The commands that convert checked or selected files to a chosen charset and line ending still throw instead of working. They should convert the files, keep backups, update the list, and name any file that cannot be converted without garbling. Tests must drive these menus end to end.

The form tests already call handlers through Click and reach private controls with Get. Two things block the new conversion tests. First, the charset target menus fill their drop-down items at runtime, with the code page stored in each item's Tag. No field names a single item, so I add CharsetItem. It walks the DropDownItems of the named menu and compares with codePage.Equals(item.Tag), because == on a boxed object would never match. It returns null when no item matches.

Second, the list menu runs the conversion on bwCnvCharset. Calling DoWork directly would skip the progress and completion path that reports the refused files. I add Finish instead. It pumps Application.DoEvents and sleeps 10 ms while the worker IsBusy, so the job can close its wait dialog with its message and end. A worker that never ends would hang the test. The tests should check the converted bytes, the backup copy, columns 5 and 6 after conversion, and that the refused file's path appears in the message.